In the CalcEngine projection loop, the tuple returned by ProjectedNetGrowth is unpacked into variables called item1 and item2. These names say nothing about what the values hold. That makes the loop hard to read and makes mix-ups easy when someone maintains it.

Right now the loop deconstructs the result of projectionYear.ProjectedNetGrowth into item1, item2 and rates. It adds item1 to prevGrowth, item2 to inflationRate and rates to growthPct. The names item1 and item2 look like leftovers from a Tuple's Item1/Item2 properties, and they hide what the values are. I want to call them growth and balanceChange. The first feeds prevGrowth, so growth fits. I read the second as a balance change. It is odd that it goes into a list named inflationRate, and that mismatch probably needs a look later. This is only a rename, so I'm not touching that here.

The rename stays local to this deconstruction and the two Add calls. The order of tuple positions doesn't change, so every list still gets the same value as before. I'm not renaming the tuple elements on the method itself, so its callers elsewhere are not affected. No new test is needed. The existing projection tests should still pass with identical output.